Kills are sometimes credited more than once. When a tank already at zero health is rammed into a box or hit by another bullet, the kill handling runs again, so the killer can get experience twice. Box movement also looks wrong: a box that crosses into another grid cell during an update can be moved again in the same frame, so it can travel faster than it should. Each death should count exactly once, and each box should move exactly once per update. Otherwise scoring and movement are unreliable.

In the collision code, both the box-ramming branch and the bullet branch call `tank.TakeDamage` and then check `tank.Health <= 0` to run the kill handling. That check is true for a tank that was already dead before the hit. So a second bullet, or a box touching a dead tank, runs the credit again: once for `tank.LastHitID` in the ramming case and once for `map_node_object.OwnerID` in the bullet case. The fix is to record `tank.Health > 0` before `TakeDamage` and run the kill branch only when that value was true and health is now at or below zero. I use the same threshold as the existing check so "alive" and "dead" mean the same thing on both sides.

The update loop walks cells from `minX` to `maxX` and `minY` to `maxY` and calls `UpdateBox` on every non-bullet node. When a node's integer position changes, it is removed from its cell list and probably placed in its new cell's list. If that new cell comes later in the scan, the loop reaches the node a second time and updates it again. I could give `BoxNode` a per-frame stamp, but that changes another type. Instead I keep a `HashSet<BoxNode>` as a field, clear it at the start of each pass, and update a node only when `Add` succeeds. Keeping it as a field avoids allocating a new set every frame, in the same spirit as the reusable lists next to it. Bullets are still skipped, as before.

A test should fire twice at a low-health target, advance frames, and assert that health is zero and the shooter's experience was credited only once. The existing rules test can be extended that way. A box crossing a cell boundary should also move only once per update.